When an upload to an SSH server fails, the transfer queue does not give the user a usable path forward. The row should state the reason, for example that the server refused access, and the queue summary should count the failures. The user should be able to dismiss a failed job or retry it once the cause is fixed. The remote pane also needs easier movement: clicking any segment of the current path, going up one level, and typing a folder to jump to. Without these, users cannot tell why uploads fail and moving around the server is slow.

The transfers view model already has a queue summary that reads "N transferring", "N failed", "all done" or "nothing queued". Each job already reports IsFailed, IsDone and a StatusText. For the remote side there is a RemotePathText string and not much more. I am adding breadcrumbs and quick paths to TransfersViewModel, plus a status cell that trims a failure's reason to the row and shows the full text in its tooltip. Before I trust any of it I want end-to-end tests that drive the view model against the real sshd fixture, not a fake store.

Both new tests, and probably the existing round-trip test, need the same setup. That means trusting the fixture's host key in an InMemoryKnownHostStore, building a TransfersViewModel over SshNetConnectionFactory, and browsing with a password credential labelled "sshd". I am putting that in a BrowseSshdAsync helper so each test stays focused on behaviour. The existing test could be moved onto it as well, but I will check whether its setup differs before touching it.

For the failure test I want a genuine refusal from the server rather than an injected exception, because the user-facing text depends on how the SSH error is translated. The test process creates a directory under the fixture's home, and since that runs as root the SSH user cannot write there. Uploading two local files into it should leave two failed jobs. Each StatusText should start with "The server refused access", and the summary should read "2 failed". That message probably comes from an existing error mapping, which still needs a look. Then I dismiss the first job, assert exactly one job remains, and open the directory with mode 0x1FF. Retrying the remaining job should complete it. Only b.txt should appear in the remote listing, with no a.txt, which pins down that dismissing really drops a job instead of quietly re-running it. All three waits go through Until, so timing on the remote side cannot make the test flaky.

For navigation, the crumbs after browsing should be the side's label with a colon (rooted at "/"), then "home", then the fixture user. That matches how RemoteCrumbs splits RemotePath and skips empty segments, so the root slash never becomes an empty crumb. Navigating to the second crumb's path should land on "/home". Going up from there should reach "/", which tests the edge at the parent of a top-level folder. Then I switch to editing, set RemoteEditPath to "/etc", and commit. Editing mode should close, and "passwd" should be listed, which proves the typed path really loaded.

The view model needs DismissCommand, RetryCommand, NavigateCommand, GoUpRemoteCommand, EditRemotePathCommand, CommitRemotePathCommand, IsRemotePathEditing and RemoteEditPath, and I need to confirm each exists with the shape the tests use. RemotePath must also raise a change for RemoteCrumbs, and a job's snapshot must notify RetryTip. On the screen, the queue row's status column becomes auto-sized with minimum and maximum widths and trimming, and the row gets right margin so it clears the scroll bar.